Switching between tabs makes the same USB device appear more than once in the device lists. Each visit adds the devices again without removing the earlier entries. On the unblock side, devices that belong in the "block specific USB" drop-down end up in the other tab's USB drop-down. Separately, if the settings file cannot be read when the app checks whether ports are blocked, the error escapes that check instead of being handled like its other failures. Each list should show each device once, in the right control, and the check should handle a read failure.

The method that lists already-unblocked USBs awaits GetUnblockedUsbs and appends each entry. In one branch it probably goes to listBox_BlockSpecific; in the other it goes to CMB_USBLISTS, which is the drop-down the blocked-USB method fills on the other tab. Nothing is cleared first. Both methods run again whenever their tab is refreshed, so entries pile up. The unblock side also writes into the wrong combo box, CMB_USBLISTS, so cmb_BlockSpecificUSB probably stays empty.

I clear the target at the start of each method. I pick it with the same checkbox that picks where items go: CHK_UnblockSpecific chooses listBox_BlockSpecific or cmb_BlockSpecificUSB, and checkBox_Allow_Specific_USB chooses listBox_ListOfUSB or CMB_USBLISTS. I could instead skip items that are already present, but that keeps stale devices that have since been removed. Rebuilding the list is simpler and correct. The clear runs inside the existing try, before the await. I also point both add calls in the unblock method at cmb_BlockSpecificUSB.

In isBlockedPorts, LoadXmlDocument runs before the try, so an unreadable or locked file throws out of the method. I move it inside the try so the existing catch handles it the same way it handles a bad node. I still need to check what that catch returns.

A test should switch tabs several times and assert that each device appears exactly once. It should confirm the unblock combo box is cmb_BlockSpecificUSB and that CMB_USBLISTS is left untouched. It should also make isBlockedPorts run with an unreadable file and check that no exception escapes.